This file imports a number of namespaces it no longer uses, some of them only in desktop builds. Part of the solution is being reshaped so it no longer depends on those modules. Every file should compile without those namespaces while behaving exactly as it does now.

Near the top of the file are `using` directives for Prilatix.syncapi, Prilatix.Dyn, RenlaVio.Core, RenlaVio.Core.SettingsManager and RenlaVio.Views.Cmdb. Inside the `__DESKTOP__` block there are three more: RenlaVio.gRpcServices, RenlaVio.ViewModels.Contract and Prilatix.Models.SyncObjects. As far as I can tell, nothing in the file uses them any more. Across the solution these namespaces are being removed or folded into others. Other files also drop imports they no longer need and spell out names in full, for example System.Threading.Tasks.Task and Eto.Forms.Container. So leaving stale imports here would probably break the build once those namespaces are gone.

I remove only those eight imports. Newtonsoft.Json, ImageSharp, RenlaVio, Plugin.Settings and System.Timers stay, and System.Timers stays inside the `__DESKTOP__` block. I still need to check that no type in the body resolves only through a removed namespace, in both desktop and non-desktop builds. I also need to check that dropping them creates no new ambiguity, for instance a short type name that now matches more than one remaining import. The test is a clean build for both configurations with no change in behaviour.